The shared string/byte helper that every component uses to pass key, certificate and body data has two methods with meaningless one- and two-letter names. Dozens of SetKeyData, SetCertData and similar setters call them across many files, and a reader cannot tell from the call which one copies a slice of a byte array and which one turns text into bytes, or with what encoding. The helper's names should say what each call does, so these setters can be read and reviewed without opening the helper. What the setters do at runtime must stay exactly the same.

Each of these setters follows the same shape. A byte overload takes data, offset and length, passes all three to StringHelper.a, and hands the result to SetKeyData or SetCertData on whatever object core returns. A string overload passes its value through StringHelper.wR and hands the result to the same setter. Any PgpException is caught and handled the same way. In this file that pattern repeats for the state object, the record file, the indexed CertificateManager2 entries from AttachCurrentThread, and the trusted, server and peer certificates. Other components use it too, along with a few other setters such as SetMessageBytes, SendBytesChecked, SetRawSocketData and SetRequestBodyBytes.

Nothing is broken at runtime. The problem is readability. "a" and "wR" tell the reader nothing, and the code already carries comments explaining what they do. One says the offset and count go to StringHelper.a with the array and its result is what gets sent. Another says text input goes through StringHelper.wR and not TextEncoder.w, so the client's encoding name is not used. That second point matters, and it should be clear from the call itself. My reading is that "a" returns a new array holding the requested range, and "wR" maps each character to one byte, probably Latin-1. I will confirm both against the helper body before fixing the names.

The plan is to rename the two methods to CopyBytes and GetLatin1Bytes and update every call site. I considered replacing the helpers with direct framework calls, such as an explicit array copy or an Encoding lookup at each site, or routing text through TextEncoder.w as the comment hints. Both change more than I want. Inlining spreads the same few lines across every setter. Switching to TextEncoder would change which bytes a string produces whenever the client has a non-default encoding, and that is a behaviour change, not a cleanup. A pure rename keeps one implementation and keeps the exact semantics. Every call site becomes self-describing.

The edge cases are whatever the helper already does with a null array, a negative offset, or a length that runs past the end. It also matters what the text conversion does with characters above the single-byte range. A rename leaves all of that unchanged, and it should. I should not fix any of it here, because then this change would no longer be a rename. Since "a" is so generic, I need to confirm that StringHelper has no other overload named "a" with a different signature. Otherwise a blind search-and-replace could catch the wrong method. I will find call sites by the exact method group.

Other files need changes too. Every component that calls these two methods has to switch over in the same step, or the build breaks. That includes the HTTP-style request body setter and the socket send and raw-data setters, not only the certificate setters. The comments that name StringHelper.a and StringHelper.wR will refer to methods that no longer exist. They still need a look: either update them to the new names or drop them now that the names explain themselves. Any reflection or string-based lookup of these method names probably does not exist, but I will search for it.

For tests, a successful build across all components is the main check that no call site was missed. Beyond that, I want a small test that pins the behaviour the new names promise. CopyBytes on a known array with a non-zero offset should return exactly that range as a new array, so changing the source afterwards does not affect the result. GetLatin1Bytes on a string with characters in the 0x80–0xFF range should produce one byte per character with those values. Together these keep the names truthful if someone later changes the implementation.